Two problems in the VR level editor. Removing the player spawn prop no longer clears the summoned state or its spawn point, so the player spawn cannot be placed again. Also, a tile's terrain-modified flag can be reset when an item on it does not modify terrain. Both should behave correctly.

AragamiChecker decides whether a destroyed object is the player prop by comparing its name exactly to "Aragami". The prop's name probably carries coordinates, in the form "Aragami_x_y_z" (SummonItem still needs a look to confirm). An exact match then never succeeds, so playerInfo.summoned stays true and the spawnPoint is never destroyed. I'll match on the "Aragami_" prefix. I keep the underscore so an unrelated object whose name only begins with "Aragami" doesn't count. I'll also update the comment so it states the naming format.

In the terrain path, when targetTile.vrItem exists, modified is overwritten with that item's modifiesTerrain, which can turn a true back into false. I'll guard the assignment with !modified so it can only raise the flag. Tests should check that deleting a coordinate-named Aragami prop clears summoned and the spawn point. They should also check that a tile already marked modified stays modified when it holds an item that doesn't modify terrain.